The shared enums that the Qi test cases rely on now use new member names, for example TestResult.PASS, FAIL, SKIPPED and INCOMPLETE, and DebugModeType.ERROR. The TD_5_3_2_2_Digital_Ping_no_Response test case, and others in the same namespace, still refer to the old spellings such as TestResult.Pass and DebugModeType.Error, so the test-case library no longer builds. Every test case should compile against the current names. Grading must stay exactly as it is: the same pass and fail limits, the same skip handling and the same messages. Only the identifiers should change.

This test case sets results through TestResult members and logs through DebugModeType. In execution, a skipped case sets TestList[0] to TestResult.Skip with the description "Testcase is skipped". Outside manual mode, a Skip result is turned into Incomplete and ValidateTest is not run; any other result is validated. ValidateTest passes the ping only when dPingTime is above 0 and below 98/1000 s. It fails when the ping time is outside that range, and it also fails on both "BSUT could not initiated Digital Ping" paths. It marks the test Incomplete when no capture was stored. Exceptions are written to the debug logger with DebugModeType.Error.

The enum members have probably been renamed in the shared definitions: Skip to SKIPPED, Pass to PASS, Fail to FAIL, Incomplete to INCOMPLETE and Error to ERROR. That change is what breaks these references. I am treating it as a straight rename at each call site. I could add old-name aliases to the enums so the test cases compile untouched, but that leaves two spellings of every value. Comparisons such as the Skip-to-Incomplete check would then be harder to read and easier to mix up. Renaming the references keeps one name per value.

This file is not the only one affected. Other test cases need the same updates. The signal-strength case uses MsgType.SignalStrength in place of SIGNAL_STRENGTH. The 5.4.9 case uses CoilType.COIL1 and TestResult.NA. Another case turns Skip into Fail rather than Incomplete, and it must keep doing so. I will work through the whole namespace, not just this file, and I will not harmonise those differing skip policies, because that would change grading. Before relying on the new names I still need to check one thing: whether results are ever written out as enum names, for example in a report or a saved file. If they are, "Pass" becoming "PASS" could change the output text, and anything that parses those reports would need a look.

The edge cases have to behave exactly as before. The ping limit stays strict at both ends, so a ping time of exactly 0 or exactly 98/1000 s still fails. A skipped run outside manual mode still ends as INCOMPLETE and is not validated. A missing capture still gives INCOMPLETE with "Tester unable to run the test case, verify setup and re-run". An exception is still only logged, so any sub-results added before it stay in place. No description string changes.

The first check is that the project builds with no leftover references to old member names. Beyond that, tests should fix the grading: 0.0975 s passes, 0.098 s and -1 fail, a skipped automatic run is reported as INCOMPLETE without validation, and a run with no stored capture is INCOMPLETE. Matching checks are worth adding for the other renamed test cases, especially the one that maps a skip to FAIL, so a future rename cannot quietly swap the two policies.